The dynamic legend code is hard to read and review. It compares category ids against bare negative numbers, so a reader cannot tell that a branch is about doors and windows, or that a check looks for a legend component. Some variables have vague or opaque names, such as `str`, `nmrLC` and `symbolNameFamilyNameAndCategory`, and a few exist only to be passed on one line later. I want this code to say plainly what it means, so the next person can change the legend-filling logic safely. Generated legends must behave exactly as they do now.

The legend-filling code works, but it does not explain itself. In `SetLegendComponetsComponent`, the branch that switches a component's view between -7 and -6 by the swing parameter checks whether `elementType.Category.Id.IntOrLong()` equals -2000023L or -2000014L. The nearby comment only says "these two categories". The legend-component check compares against -2000575L. Those numbers are the Revit built-in category ids for doors, windows and legend components. I plan to write them as `(long)BuiltInCategory.OST_Doors`, `OST_Windows` and `OST_LegendComponents`. The cast gives the same long value, so each comparison stays numerically the same. The difference is that the intent is now in the code, not in someone's memory. I keep the -7 and -6 view values as they are, because no named value for them is in reach.

Naming is the other problem. The `ref int nmrLC` parameter is the index into `legendComponents`. The method advances it once per start-block component, whether the component is hidden or gets its type. I rename it `legendComponentIndex` and update the summary comment that mentions it by name, so the documented invariant still matches. `symbolNameFamilyNameAndCategory` just echoes the name of the `CollectorUtils` method that returns the value. `familySymbol` says what the value is. I change it in both places where that lookup appears. In the totals writer, `str` becomes `text`. In `AddTotal`, `str` becomes `baseColumnName`, since it is the column name with the formatted-field prefix removed. That makes it clearer why `columnName` gets replaced when the grid has that column.

A few temporaries are used once, right on the next line: `parameterValueAsInteger` when filling `StartBlockViews`, and `elementsOfClass` when filling `_elementTypesDictionary`. I inline both. Each call still runs once per iteration, or once per missing type key, and nothing reads the value in between. So the order of evaluation and the number of collector queries stay the same.

I also considered pulling the door/window test into a helper, or defining local constants for the category ids. The enum already exists and is what other Revit code uses, so casting to it is the smallest readable change. A helper would bring in new surface area for a single use.

The main risk is the ref parameter rename. If any caller passes `nmrLC:` as a named argument, it would no longer compile, so the callers of `SetLegendComponetsComponent` still need a look. The imperial totals path depends on `_formatedFieldPrefixLength` and the prefix comparison, and I leave those exactly as they are. The serialization code has the same kind of opaque name, `p2`, for the parameter holding the type name. I rename it to `typeNameParameter` there too, with the padded prefix comparison unchanged, so both areas read the same way.

The behaviour must not change, so tests should pin down current outputs. A door or window component whose stored view is -7 or -6 should still get its view switched by the swing value, and a component of another category should keep its stored view. Rows with no element, or with no type found, should still hide their component and move the index on, so the later rows stay aligned. Under imperial display units, a prefixed formatted total should still be written as a converted length string. Finally, the legend-component bounding-box check should still fire only when exactly one legend component is found at the centre point.